The comments in the "Get help" new-request page are full of spec numbers: "spec 1057", "spec 1042", "spec 174", "spec 177", "spec 270", "spec 143", "spec 278", "spec 624-632", "spec 1060", "spec 1062". Anyone reading the code without those documents gets nothing from them, and they go stale when specs are renumbered or retired. Each comment should explain the behaviour in its own words, with the spec references dropped. The comments still need to make sense as sentences afterwards. Code behaviour must not change at all.

The page class SupportNew runs the "Get help" request form: picking a site, the text, pictures, voice notes and videos, drafts kept on the phone, and sending. Nearly every doc comment and inline comment in it cites a spec number in parentheses or after a colon. Examples are the summary on the class, the one on the LoginLayout attribute, the query parameters From, Draft and Site, the fields _offer and _restorePending, and the methods SearchSites, DiscardOfferAsync, RestoreAsync, CancelAsync, SendAsync, Step, AppOrigin and ContextAsync. In almost every case the comment already says what the code does, and the spec tag only points somewhere a reader of the code can't follow.

The problem is purely about readability and upkeep. A bare "spec 1057" tells a new reader nothing and invites them to search for a document. If the numbering ever changes, those numbers quietly become wrong. The real explanation is already written in each comment, so I can take the number out and keep the rest.

I'm choosing to delete the tags rather than swap them for a different style of reference, such as a link or a short spec title. Any replacement would carry the same staleness problem. I'm also not rewriting the comments more broadly, because the wording works and a wider rewrite would mix a mechanical cleanup with content changes that are harder to review.

Punctuation needs care in a few places so the sentences still read properly. In the class summary, "(spec 1057)" goes, and "- spec 1042 -" has to go without leaving a doubled dash. In the _restorePending comment, "(spec 1057, <c>?draft=continue</c>)" keeps the draft=continue part in its parentheses. "(Clearable, spec 270)" becomes "(Clearable)". The gate comment "hold-for-sign-in / not this account's site, spec 624-632 - reacted to below" loses the spec range and its comma.

In the SendAsync media-keeping comment, the "(spec 1057)" sits at the start of the second line, so I'll rewrap those two lines with the semicolon moved up to the first. Where a trailing "// (spec 1057)" stands alone after the videosKept assignment, the whole trailing comment goes. The summary "Leaves the page (spec 1057/1060):" and "One line naming what is being done right now (spec 1057/1062)." drop their compound references the same way. None of these touch code tokens: attributes, signatures, expressions and string literals like the Snackbar text stay identical.

Nothing else has to change, since comments don't affect compilation or behaviour. The class has no references into other files that depend on this wording. There is nothing for a test to pin down beyond the existing suite still passing and the build being clean. Before finishing, I'll search the file for any leftover "spec " occurrences.